Each ESOFacade leaks native memory when it is disposed. The per-name strings are freed, but the two tables that hold the variable and constraint name pointers are not. Code that builds and disposes many facades grows the native heap without bound. Disposal should return all of that native memory, and a test should keep it that way.

ReleaseResources walks the variable and constraint name arrays and frees each ANSI string. It then frees the pinned Jacobian handles under their IsAllocated guards. The tables themselves, var_names_CA and constr_names_CA, are never released, so each facade leaves two native blocks behind. The fix is to call Marshal.FreeHGlobal on both tables after the per-name loops finish, since the strings are read through them. I am also updating the constructor's doc comment so it says the tables are owned and freed too. That this matches how the tables are allocated still needs a check in the constructor.

The existing test uses weak references, which only prove that managed objects are collected. It cannot see native leaks. I'll read glibc's mallinfo2 through P/Invoke and take the eighth field, the bytes in use. I'll dispose 100000 facades built on a small Model and assert the heap grows by at most 1 << 20 bytes. With two leaked blocks per facade, the growth would far exceed that bound.